The week-snapping code for report and client start/end dates spells out the fully qualified System.DayOfWeek enum in its comparisons. This makes the date logic noisier to read than it needs to be. The wanted outcome is the same cleaner, shorter enum references across these FmMain date handlers, with the Monday/Sunday snapping behaving exactly as it does today.

Today the report date handler takes CmReportStartDate.Value and moves it back to Monday: a Sunday goes back 6 days, and any later weekday goes back by its distance from Monday. The end date from CmReportEndDate.Value moves forward to Sunday by 7 minus DayOfWeek. The client printout start does the same Monday snap. Every reference names System.DayOfWeek.Sunday or System.DayOfWeek.Monday in full. That is only verbose. It is not a bug, so this is a readability cleanup. I drop the System. prefix and rely on the System namespace already being in scope for these files, which VB projects normally import. I should still confirm that nothing in the project shadows DayOfWeek, such as a local enum or a property on the form.

I keep the arithmetic, the AddDays amounts and the Sunday checks as they are. The client code still compares against the literal 0 and subtracts 1. I leave that alone so the change stays narrow. A test should pin down that Sunday moves back to the prior Monday, that Thursday moves back 3 days, that Monday stays, and that the end date lands on the following Sunday, with a Sunday end date unchanged.